The local variable in ShowDialog is named layoutPageComposer, which misdescribes the LayoutEditorPage it holds. In a related file, a region labelled "Public Names" wraps randomization code. Both labels should say what the code is, so readers are not misled. Behaviour must not change.

ShowDialog(NNodeList nodes) builds a Nevron.Diagram.Editors.LayoutEditorPage from this and the nodes. It stores it in a local called layoutPageComposer. It then returns whether ShowInHostForm() gave DialogResult.OK. The object is an editor page, not a composer, so the name misleads anyone reading the method. I rename the local to layoutPage. The scope is two uses inside one method, so nothing outside it changes. I keep the comment above the return: only OK counts as acceptance, and Cancel, or closing after Apply, still returns false even though the nodes may already have moved. That behaviour is not what this task is about, and the rename leaves it alone.

In the same spirit, a related file has a region titled "Public Names" around the method that randomizes vertex positions. I retitle it "Randomization". Both edits are cosmetic. No test is needed beyond checking that the build still compiles and that ShowDialog still returns true only for OK.